The XLS config loaders, including the BuffConfig loader, are hard to read. They spell out fully qualified names like System.Exception, System.IO.MemoryStream and CommonLang.IO.Resource inline. The workbook variable is called hssfwb even when it holds an XSSF (.xlsx) workbook, and the GetBuffData parameter name does not match the other loaders. I want these loaders tidied to one consistent, readable style. Loading, the exceptions thrown and their message text, and lookup results must stay exactly the same, so nothing that reads buff configs is affected.

The constructor loads bytes through CommonLang.IO.Resource.LoadData. It throws a System.Exception if nothing comes back, and otherwise wraps the bytes in a System.IO.MemoryStream. It then picks XSSFWorkbook when the path contains ".xlsx", or HSSFWorkbook when it contains ".xls", and runs LoadSheet on every sheet. Any failure in LoadSheet is rethrown with the sheet name in the message. The local is named hssfwb, which is misleading because it is the IWorkbook interface and is often an XSSF workbook. GetBuffData(int BuffID) just forwards to BuffDatas.Get. The parameter name is capitalised like a type or property, unlike the other locals in the file.

I'm making this a pure readability pass. I'll drop the namespace prefixes in favour of the short names Exception, MemoryStream and Resource. That only compiles cleanly if the file already imports System, System.IO and CommonLang.IO, so I need to check the using block and add anything missing. I also need to make sure no other type named Exception or Resource in an imported namespace makes the short names ambiguous. I'll rename hssfwb to workbook, and rename the GetBuffData parameter to triggerID to match the naming used in the sibling loaders. The sibling loaders get the same treatment so the whole folder reads alike. I'm not changing the suffix checks, the iteration, or the message strings. Those stay byte-for-byte identical, including the Chinese comment and log text.

The parameter rename is the only change a caller could see. Any call site passing it as a named argument (BuffID:) would stop compiling, so I'll search for that. Positional callers are unaffected. To test, I'll load a known .xls and .xlsx buff table and check that GetBuffData returns the same BuffConfig for the same IDs as before. I'll also check that a missing file still raises "Can not read xls file : " followed by the path.